Across the WinForms UI, every button and menu image assignment casts the result of an icon's ToBitmap() call to Image or Bitmap, for example (Image)Graphic.GetLocalIcon16(...).ToBitmap(). ToBitmap() already returns a Bitmap, which is an Image, so these casts do nothing. They add noise, they trigger redundant-cast warnings, and they hide the fact that the assignments are plain type-compatible property sets. The goal is for these assignments, starting with the expression editor's LoadImageResources, to read without the casts. Which icon each control shows, and how it appears, must stay exactly as it is.

LoadImageResources in the expression editor first sets the form's Icon. It then sets the Image property of six toolbar buttons (btnClose, btnSaveClose, btnCompile, btnFind, btnReplace, btnShowLineNumbers) and six matching menu items (tsmiClose, tsmiSaveAndClose, tsmiCompile, tsmiFind, tsmiReplace, tsmiShowLineNumbers). Each image assignment calls Graphic.GetLocalIcon16 with the executing assembly and an icon name, converts the result with ToBitmap(), and casts that to Image. The Icon assignment has no cast and stays as it is.

The cast was never needed. ToBitmap() on an Icon returns a Bitmap, Bitmap derives from Image, and the controls' Image property accepts an Image, so the implicit upcast already does the job. The explicit (Image) changes nothing at runtime. It only signals that some conversion is needed when none is. The same pattern appears in several other files, where the cast is sometimes (Bitmap) and sometimes the fully qualified (System.Drawing.Image), as in the RDL report designer and the open/save dialog. I treat this as one mechanical cleanup and apply it everywhere rather than fixing one form.

I could factor the repeated Graphic.GetLocalIcon16(Assembly.GetExecutingAssembly(), ...) calls into a local or a helper, or share one bitmap between each button and its menu item. I am deliberately not doing that here. Sharing a bitmap between two controls changes ownership and disposal behaviour. A helper would widen the change beyond removing casts, and I want reviewers to be able to confirm at a glance that only the casts went away. For the same reason I keep the icon names, the assignment order, and the empty line before the closing brace in this method unchanged.

Edge cases are thin. Removing a cast cannot change overload resolution in a property assignment. I do need to check that nothing depended on a (Bitmap) cast to choose a specific type for a property, field or overload. Each Image assignment I touch works with or without the cast, so the removal is purely cosmetic. Once the casts are gone, some files may no longer use System.Drawing directly. I should check whether a using directive becomes unused. It probably doesn't, because the designer-generated partials still reference those types.

No real behaviour test applies, because the compiled IL is the same with or without the cast. The useful check is that the solution builds warning-free on the redundant-cast rule. A quick smoke test that each form opens with its buttons and menu items showing the expected icons would confirm that no icon name or target control was disturbed during the edit.